Clean up the redundant casts around Object.Instantiate in the level decoration code and its sibling scripts. Newer Unity versions return the prefab's own type from Instantiate, so the explicit (GameObject) and "as GameObject" casts are noise. They may also trigger compiler or IDE warnings. The behaviour should stay exactly the same.

In the Decorator, both places that spawn a decoration sprite call Object.Instantiate on GameManager.go_spriteRender and then cast the result with (GameObject). With the generic Instantiate<T> overload, passing a GameObject already returns a GameObject. The cast does nothing and only clutters the code. I drop it and leave everything else as is: the go.name assignment, the SetParent call with false, the SpriteRenderer sprite assignment, and the random and neighbour-wall checks. The other way would be to keep the casts for compatibility with the older non-generic return type. But the same cleanup is going into Audio, Play and HelpInfoInterface, so the project is clearly relying on the generic overload now.

The one edge case is overload resolution. In Play, passing a Vector2 instead of (Vector3)spritePosition depends on the implicit Vector2-to-Vector3 conversion. I still need to check that it picks the position/rotation overload and not the parent one. There is no runtime behaviour to test. A compile plus a quick level load that shows decorations still spawn should be enough.